Setting a date separator or pattern through the Server properties of the form date helper either throws, because the current culture's format is read-only, or silently changes the date format for everything else on the request thread. Server-side customisation should affect only this helper.

Right now both the constructor and the culture-reset path assign m_ServerFormat straight from DateTimeFormatInfo.CurrentInfo. That is the live DateTimeFormatInfo of the thread's current culture, not a copy. The Server properties write separators and patterns into m_ServerFormat. When the thread culture is read-only, those writes throw InvalidOperationException. When it is writable, they change the culture object itself, so other date formatting on the same request thread picks up the change.

I'll store a Clone of CurrentInfo in both places. A clone is always writable and belongs only to this object. It still starts from the thread's culture, so the comment about following the request thread's culture remains true as of the moment of assignment. The trade-off is that the copy is a snapshot: if the thread culture changes afterwards, the helper won't follow it unless the reset path runs again. That matches how the reset already discards Server customisations. Tests should check two things. First, setting a Server separator doesn't throw under a read-only culture. Second, it leaves CultureInfo.CurrentCulture.DateTimeFormat unchanged.